The member order food report page (GetMemberOrderFoodV2) still passes the total record count to the report service's paged query as an out argument. That service call now takes the count by reference, so this page must match it and keep building and paging correctly.

Right now this page calls GetReportByPage with `out RecordCount`. The other report screens are being updated to pass `ref RecordCount` for the same call, so the service's paged-query signature probably now takes the count by reference. With out, the service must overwrite the value. With ref, it can probably leave a known total alone when `isTotalRows` is false, so the pager would not lose its total when moving between pages. That is my reading of why the count is now passed in.

The change here is only the argument modifier. RecordCount is probably a field that is already assigned, like the `protected int RecordCount = 0` in the new report page base, so I don't need an initializer. The recharge report does need one for its inline `countTemp`. I should still check that nothing else on this page declares its own count with out. A test should confirm that the first page, with `isTotalRows` on, sets the total, and that later pages keep a sensible total in the pager.